The achievement helper's public methods have misspelled names: "achevement", "Sucess", "Achevment", and "Date" where "Data" is meant. Every caller repeats these typos, which makes the code hard to search and read. I want the method names spelled correctly: the achievement trigger, load-success, reset-data and delete-data calls. All gameplay, UI and test callers should use the corrected names.

Achievement behaviour must not change. That covers thresholds, unlock order, the one-time unlock, and saved progress in player prefs. A misspelled name will still fail to compile, which is fine. The class name and data fields are out of scope for now.

SwitchAchevement is a MonoBehaviour, but its public surface is all static. There are two achevement overloads. One takes only an int mission number. The other takes an int plus a float value that defaults to 0 and handles threshold checks such as score and distance. LoadAchevementSucess reads unlock state into Gameinfo.m_gameinfo.achievement_IsSucces. ResetAchevementDate zeroes the golds counter. DeleteAchevmentDate loops over the achievement slots and deletes the stored keys. Nothing is wrong at runtime. The problem is naming: "Date" really means data, and the misspellings spread to every call site.

I'll rename the methods in place and keep their bodies untouched. The switch statements, the thresholds and the storage key strings all stay as they are. The key strings matter most. If DeleteAchievementData or LoadAchievementSuccess began using different keys, existing players would lose their unlocks. I could keep the old names as forwarding wrappers marked obsolete. Every caller lives in this project, though, so I'd rather update them all and let the compiler find any I miss.

Both achevement overloads have to be renamed together. Today a call like achevement(9) binds to the int-only overload. C# prefers a candidate that doesn't need a default argument filled in. If I renamed only one overload, single-argument calls would quietly move to the other one and lose its mission logic. Renaming both keeps that binding the same.

The callers to update are spread across the game. RaceScene calls the reset in its setup. Gameinfo.Awake calls the load. The trigger is called from propsAreaDestroy, UIBuyCoins, gamePause, ObjColliderEvent (magnet, speed-up area, slow-down area, obstacle hit), UIHUD (coin refresh and item use) and gameOverData. I'm deliberately leaving alone the class name SwitchAchevement and fields like achievement_IsSucces. In Unity the class name is probably tied to its script file and to any scene or prefab that holds the component. Renaming it is a separate, riskier job. I also want to check for string-based references, like SendMessage or inspector-wired events, that might name these methods. Since they're static, that seems unlikely.

In the tests, MiscTests should only switch to the new names. Its assertions should stay exactly as they are, so they keep checking that behaviour is unchanged. Those assertions check that 4999 doesn't unlock mission 14 but 50000 does. Mission 16 unlocks at 50000 and not at 49999. Mission 22 unlocks at 20000 and not at 19999. The gold-counting mission 9 takes a hundred calls after a reset, and the 99 calls made before the reset don't count.

The tests also cover money-gated missions 36 and 37 around the 5000 mark, and mission 35 once all seven cars are bought. Mission 2 fires once, then is suppressed, then fires again after the delete call. That last check ties the delete method to the stored keys, which is the behaviour I most need to keep. The WonAfter helper should call the renamed trigger too. If the suite compiles and passes with the same expectations, the rename is purely cosmetic.